When I edit an off-ramp's data and press Cancel, the form does not fully undo my edits. Only the length, signal cycle and g/C ratio are put back, and they are taken from the segment's first off-ramp rather than the one I was editing. Edits to signal location, control type, right-turn-on-red, distance from ramp, arrival rate, arrival type and lanes are kept. Cancel should restore every field of the ramp being edited to its stored values.

Right now mclCancel copies just three properties, Length, SignalCycle and SignalgC, back onto OffRamp. It reads them from OffRamp[0] of m_SegmentList[m_SegmentIndex], and the existing comment admits this. So cancelling the edit of any ramp other than the first writes the first ramp's values onto the working object. Cancelling any ramp also leaves the other signal fields as the user changed them. Since OffRamp is probably the object the caller keeps, or copies back after ExitForm, the "cancelled" edits probably survive.

My fix is to index by m_OffRampIndex, the ramp actually being edited. I'll restore every editable property the form exposes: Length, SigLocation, SigControl, SignalCycle, SignalgC, SignalRTOR, SignalDistFromRamp, SignalArrivalRate, SignalArrivalType and SignalLanes. I'll also update the comment to match. An alternative is to swap OffRamp for a fresh clone of the stored entry. That would change object identity, though, and the form or caller may hold a reference to OffRamp, so copying field by field into the existing object is the smaller change. I still need to check that this list matches every control the form writes to OffRamp. Any property the list misses would stay as edited after Cancel.

Edge case: m_OffRampIndex must be a valid index into the segment's OffRamp list when Cancel fires. If it could ever be out of range the new code would throw where the old one didn't, so I'll confirm how the index is set before the form opens. For a test, I'd open the second off-ramp of a segment with two ramps, change all ten fields, cancel, and check that each field equals that ramp's stored values and not the first ramp's.